The cash-out section of the cashier session summary builds its three rows (cash payments, bank check payments, and the total) from locals named _v1, _v2 and _v3. Those names say nothing about which figure is which, so readers have to trace each one back to its expression to check that the right value lands in the right row. The locals should carry names that describe the amounts they hold. The rendered HTML and the values printed must stay exactly the same.

Right now the summary code formats three amounts from CashierSessionStats. The first is total_cash_out minus payment_orders, computed as a Currency and shown under STR_ACCOUNT_PAYMENT_ORDER_CASH_PAYMENT. The second is payment_orders alone, shown under STR_UC_BANK_CHECK_PAYMENTS. The third is total_cash_out, shown under STR_VOUCHER_CASH_DESK_CLOSE_MOV_SUMMARY_TOTAL with a top border. The comment above the block explains the arithmetic: 1000 out with 300 in orders prints 700, and the two sub rows add back to the total. The names _v1, _v2 and _v3 hide that link, which makes a swapped row easy to miss in review.

I'll rename them to _cash_payments, _payment_orders and _total_cash_out. Those names follow the resource labels and the stats fields, and they match the underscore style the method already uses for _str and _sb. I considered inlining the expressions into the AppendLine calls, but a named local keeps the subtraction readable and lines up with the comment. Each variable is declared and used only inside its own row block, so the rename stays local to that block. The order of evaluation, the formatting through ToString, and the markup all stay the same.

Nothing else in this method depends on the old names, but a search for any other use of _v1 to _v3 nearby is still worth doing. The same cleanup applies in another file, where an opaque _aux1 flag really holds the GamingHall ShowAccountsScreen parameter. A test only needs to confirm that the generated HTML is byte-for-byte unchanged for sample stats, such as 1000 total and 300 in orders, giving rows of 700, 300 and 1000.